In the shot-state classes, the horizontal off-screen bounds in Updata are held in locals named PositionX_0 and PositionX_1. Those names don't say which is the lower and which is the upper limit. Rename them so the removal checks read clearly, and keep the behaviour exactly as it is.

Updata moves the object horizontally by 6 times Direction.GetDirectionInt() and then removes it from List in either of two cases. One is when Point.X is below -Size.Width. The other is when 400 is below Point.X. The two bounds live in PositionX_0, a float local, and PositionX_1, a const. A reader has to look at both comparisons to work out which is the minimum and which is the maximum. I'm renaming them minX and maxX. I'm keeping them as locals rather than promoting them to shared fields, because the lower bound depends on each object's Size.Width.

The comparisons stay exactly as they are, including being strict. An object sitting exactly at -Size.Width or exactly at 400 is still kept. The enemy shot state has the same two locals, so it gets the same rename. I'll also search for any other class that still uses the PositionX_ pattern. This is a pure rename, so a test only needs to confirm that objects past either bound are still removed and objects on the boundary are not.